The wrappers need tests for three behaviours that are easy to break.

First, if one pool refresh fails, a site saved before it must still turn up on the next refresh. A failed fetch must not make a saved site vanish from lookups.

Second, a city must be found by its code whatever the case and with surrounding spaces.

Third, asking for city names with the same serial number listed twice must still return the name instead of failing.

These are the lookups other screens rely on. A quiet regression in any of them would show up as missing sites or cities rather than as an error.

The wrapper test class already covers the hourly application-site pool: saving, deleting, and checking that `GetAppSiteItem` and `GetSiteName` reflect the change. Nothing there covers a refresh that fails. My worry is that a pool which records its last-refresh time before knowing whether the fetch worked moves that time forward even on failure. The next incremental refresh would then ask only for changes after a point it never actually reached, and a site saved just before the failure would be skipped. I want a test that pins this down, and the city wrapper has no coverage here at all.

For the site case I load the pool once through `TWbApplicationSite` on the normal `Url` with a fresh class name and save a site. I then build a second instance with the same class name but pointed at `Stub.Url( "/none/" )`, which probably shares the pool and makes its refresh fail. Finally I ask the first instance for the site name and expect "Portal". Sharing the class name matters: a different one would likely land in a separate pool and prove nothing.

For cities I create one `TBrCity` with `SerialID` 7 and `CityID` "SZ" through `TWbCity`. I check that `GetCityItem( " sz " )` finds it, which covers both lower case and padding in one call. I also pass `new[] { 7, 7 }` to `GetCityNames`, because a repeated id is the likely way a dictionary-building lookup throws on a duplicate key; the result indexed by 7 should be "Suzhou". These tests need the `Galnolor.BasicWrapper.AdministrativeArea` and `Galnolor.EpsInterface.City` namespaces imported. The lexica test elsewhere gains a matching check that `Reset` reloads the pool and releases its connection.